The ReadHymn page's code-behind is hard to follow because several fields and controls have unclear or misspelled names. A string holding the hymn the page opens on is called an "index". An integer holding the current hymn number is called `_constNum`, though it changes on every swipe. The audio file name is a capitalised `Audios`. The like button is spelled "Dragable", and a second player is just `player2`. There is also a duplicated stream helper and some unused usings. I want the page's names to say what they hold and the dead code gone, with no change in behaviour for users.

Right now the page keeps three related pieces of state under confusing names. `_index` holds the hymn number string that the page opens on. `StartUpSong` uses it to load the first hymn, set `_newPosition` and build the marquee title. `_constNum` is an int that is set at start-up and again in `carouselView_PositionChanged` on every swipe. The audio toast sends it as the song number, so "const" is simply wrong. `Audios` is a single file name that `GetStreamFromFile` resolves under the ResAudio folder. I'm renaming these to `_startNumber`, `_songNumber` and `audioFile`, and `player2` to `likePlayer`, since it is a separate player from the hymn one.

The like button name `DragableLikeBtn` is misspelled. I'll change it to `DraggableLikeBtn` in the tap handler and in every animation in the fold/unfold code. The element is probably declared by name in the page's XAML, so that declaration has to change with it or the build breaks. `GetStreamFromFile2` has exactly the same body as `GetStreamFromFile`, so I'll drop it. Anything still calling it needs a look and should point at the remaining helper. That is probably the like sound. `GetDevotion` becomes `GetScripture` in the speech button handler, and its definition and comment must follow. Local names in the English-version builder (`rounderedCorner`, `EnglishVerse1`) and the unused Skia aliases and Storage using go too. Renaming in place beats wrapping old names, since nothing outside the page should depend on these private members.

No logic changes. The start-up path still doesn't stop playback, and the stale-swipe check still compares `_newPosition`. A manual check should confirm a few things. Opening a hymn shows the right title. Swiping updates the song number that the no-audio toast reports. Playing resolves the same embedded resource. The like button still animates and toggles.